The GST tax summary for a single bill shows several rows for the same GST rate whenever the bill's line items carry different custom field values. Each rate should appear once per bill, with its tax and taxable amounts totalled, so the printed breakup is correct.

The query joins Bill to billdtls for one bill number in the current FYearId, keeping only rows where both Flag columns are 'A'. It sums GSTamt and taxableAmt and selects GSTrate alongside CommRelField. The GROUP BY includes bd.BillNo, GSTrate and b.StateType, but also bd.Field1Value through bd.Field6Value. Because of those six columns, line items with the same rate but different custom field values fall into separate groups. The summary then splits one rate into several partial totals.

I will keep the grouping on bd.BillNo, GSTrate and b.StateType only. Then each rate gives one row per bill. The risk is CommRelField. If it selects any of the Field*Value columns without an aggregate, the query will fail once they leave the GROUP BY. So I need to check how that string is built and wrap those references in an aggregate if needed. A test should use a bill with two items at the same GST rate but different field values, and expect a single row whose totals are the sums of both items.